In the settings window, text boxes, combo boxes and numeric fields get a dark navy background, but their text keeps the default foreground, which is probably dark and hard to read. Every entry field should show readable white text on that dark background, applied consistently rather than per control.

The shared Add helper gives every TextBox, ComboBox and NumericUpDown the background Color.FromArgb(12, 0x1a, 0x23) and then adds it to the form. It never sets a foreground, so the input text probably stays at its default and reads poorly against that navy. The Save and Cancel buttons are set to Color.Black by hand, which suggests the form's own foreground is light. Input fields may be picking up that colour anyway, so the readable result depends on that chance rather than on anything the code says.

I will set ForeColor to Color.White in the same branch that sets the dark background, so background and foreground always stay together in one place. I will also drop the explicit black on btnSave and btnCancel, so the buttons follow the form's styling instead of standing out. That needs a quick look to confirm the buttons stay legible. A test could open the settings form and check that an entry field such as txtDefaultUser has a white foreground on the dark background.